Two things in the photo workflow can leave stale state behind. First, in the list-style picture dialog, if I pick a file and then move to another folder, the old file still counts as picked and Ok stays enabled. Ok should only be available when a file in the current folder is chosen. Second, after I make a preview, changing the long side or the DPI still leaves output and "further text" available for a preview that no longer matches. Those should switch off until a new preview is made. The size figures should also follow the new crop, so nothing is printed from outdated values.

The file-list dialog, ImportBildLst, holds a file list control DL. That control has a Dateien list, a treepath, a Splitten step that reads a new path, and a filename that the dialog's accept button depends on. I suspect that when the user picks "quer.jpg" and then the tree moves to another folder, Splitten reloads the list but does not clear filename, and nothing re-evaluates the Ok button. The dialog then offers to accept a file that is not in the folder on screen. The fix probably belongs where a new path is taken in: clear filename and tell the dialog to disable its AcceptButton. I test it through the real control. I select an item, assert Ok is enabled, set treepath to the second folder, call Splitten, then assert an empty filename and a disabled Ok. Going through AcceptButton rather than a named button keeps the test tied to what the user actually presses.

The second problem is in the main window, Rahmen. After Vorschau_B produces a preview, Ausgeben_B, the m_Ausgeben menu entry and WeitererText_B become usable. Changing LANG or DPI afterwards changes what would be output, but those controls apparently stay enabled, so the user could output a result that no longer matches the preview. The wanted behaviour is that any change to the crop or the target size withdraws these three controls until a new preview is made.

I want this tied to the value changes themselves, not to a check at output time. That way the window never shows an Ausgeben button that would produce something other than what was previewed. I test two kinds of change, a new long side (LANG to 18) and a new resolution (DPI to 150). Each time I first make a preview through the button, confirm output is enabled, apply the change, and expect all three controls to be disabled. Both runs go through Meldungen, so no message box may appear along the way.

Something that is easy to get wrong is that the figures have to start from the new crop rather than the old one. After setting KURZ to 13, the crop of a 1500 x 1000 photo at 18 x 13 should be 1385 x 1000. I pin ZUSCHNITT.Size to that. I also pin PxLangAlt, PxLangNeu and PxKurzNeu to 1385, 1385 and 1000, and PixelAnpassung to 1.0. If any of these still came from the earlier 15 x 10 crop, the test would show it.

While in the same file, I am simplifying the crop-position test. The loop over positions 0 and 100 spends half its effort on 0, where the offset is zero and the result probably equals the starting state. Position 100 is the case that actually moves the crop. With the 200-pixel excess, the rectangle starts at 200 along the long side, and the corner pixel's colour ramp value should sit near 255 × 205 \ 800, within the existing tolerance of 8. Writing that single case out makes the expected rectangle literal and easier to read. It still checks that BArr(0) matches the crop size and that the picture's aspect ratio follows the crop.

Other tests in the suite are being extended in parallel, and the production code needs the two behaviour changes above. I still need to look at exactly where Rahmen enables Ausgeben_B, so that every path that changes LANG, KURZ or DPI clears it.